The WNR block still registers itself with the old framework vocabulary. It uses the Normal view type, the Camif module type and the Postprocess chromatix function, and it sets a raw ISPBlockCallback mask for selection, proc-window and patch-refresh events. The framework is moving every block to the new enums and to session and restore-point callbacks. WNR should follow, so that it loads and behaves like the other migrated blocks.

Right now WNR builds its ViewInfo with ViewType.Normal and calls Setup with ModuleType.Camif and ISPBlockFunction.Postprocess. When the view at index 0 is created, it sets CallbackMask to the uint cast of SelectionChanged, ProcWindowDirty and PatchRefresh OR-ed together. The other blocks being migrated (ColorCorrection, GRA, and the new SCE) now use ModuleType.PipelineExtension and view types such as ViewType.Main, and ColorCorrection sets CallbackMask = CallbackFlags.SESSION | CallbackFlags.RESTORE_POINT. WNR has to match, or it probably won't compile against the updated enums.

For the view type I'm choosing Main, which is what GRA and SCE use. For the function I'm choosing ISPBlockFunction.None, as ColorCorrection does, because no specific new function value seems to fit WNR's postprocess role. The block ID stays ISPBlockID.WNR, and the Setup argument order is unchanged. I still need to check whether WNRView depended on the selection or proc-window notifications, since those go away. A test should load WNR, check its module type and view type, and confirm the view receives session and restore-point callbacks.